The Aesthetix device reports itself as connected when the main comms thread is stopped, which is backwards. It also ignores test-backend mode. Kernel startup reports success even when it hits an error or throws. Connection state and startup results need to reflect reality.

The Connected property checks for MainCommsThreadActive being CommsStatus.Stopped, OR'd with the image comms thread being Running. A stopped main thread therefore reads as connected, which is clearly inverted. It should check for Running, matching the image-thread half. When TestBackend.IsEnabled is true there are probably no real comms threads, so the device would never look connected under test. I'll short-circuit on TestBackend.IsEnabled first.

In the kernel start method, the try block sets NetworkStatus to StatusMessage.Error when kernelError is set. The catch block logs and sets Error too. Both still fall through to the final Task.FromResult(true), so callers see success. I'll return !kernelError from the try and false from the catch. The trailing return true then only covers any paths that leave the try early without returning, which still needs a look. Tests should check that Connected is false when both threads are stopped, true in test-backend mode, and that startup returns false on both a kernel error and an exception.